The optional-valued property getters on Receipt (Data, DataTyped, ReceiptType), and on many sibling classes, each repeat the same block to build an Optional wrapper by hand. I want them reduced to one consistent form with identical behaviour: empty when unset, populated when stored.

Each getter today creates an empty Optional* object and fetches the stored value. Some fetch it as object, null-check it and cast it. Others fetch it as a nullable and check HasValue. In both cases they call set_value only when something is present and then return the wrapper. That is two styles of the same logic spread across many classes. I will make every getter return Module1.GetValue<T?> directly. This probably depends on an implicit conversion from T? to the matching Optional* type. I still need to confirm that conversion exists for each type, or add it, including ReceiptData and ReceiptDataTyped.

The setters, which test value != null && has_value(), stay as they are. Moving from GetValue<object> plus a cast to GetValue<T?> assumes GetValue unboxes correctly into a nullable. Tests should pin down two cases: an unset field gives an Optional with has_value() false, and a set field gives the same value back.